The trial currently depends on "Trial" configuration. Whoever deploys the app has to supply a start date and a length. With no date set, the app reports "Trial start date is not configured." and the trial never runs. We want the trial to begin on its own on the first day the program runs on a machine. It should last a fixed 30 days, and that start day should be kept so later checks count from it. Editing settings should not move the start or change the length. The license status endpoint should keep reporting the same states and messages.

Today `TrialAccessService.GetStatus` reads `TrialOptions` through `IOptions` on every call. It clamps `Days` into the range 0 to `MaxTrialDays` (30) and takes the start from `StartDate`. A missing start date gives an inactive status with "Trial start date is not configured." A start after today gives "Trial has not started yet." Otherwise the service works out the expiry and the days remaining. The trouble is that the start and the length both belong to whoever writes the configuration. A fresh install has nothing set and so never enters its trial, and the settings decide what the product is meant to decide.

I'll make the start day a record the program writes itself. It goes in a small file in `AppContext.BaseDirectory`, named by a public constant so tests can find it. On the first call with no file present, the service writes today's UTC date as yyyy-MM-dd using the invariant culture. Every call then reads the date back and parses it exactly with that same format and culture, so the stored date doesn't depend on machine locale. The length becomes a fixed 30 days, and the `IOptions` constructor goes away. I could have kept the options and just ignored `StartDate`, but that leaves a settings section that looks like it still does something. So I'll drop the `Configure<TrialOptions>` registration in startup. Whether the `TrialOptions` class and any "Trial" entries in appsettings are still used needs a look; they can probably go. The service now has no constructor dependencies, so its DI registration should still resolve.

On edge cases: if the stored text doesn't parse, I return the existing inactive "not configured" status rather than writing a new date. A stored date later than today, as when the clock has gone backwards, keeps the "Trial has not started yet." result and doesn't extend the trial. Dates stay on the UTC calendar day, as before.

The old theory test injected settings through `WithWebHostBuilder`/`UseSetting`, which no longer has any effect, so I'm replacing it with a single fact. The test deletes the file, logs in, and checks that status reports active, 30 days remaining, `trialDays` 30 and the "30 day(s) remaining" message. It also checks that the file now holds today's date. Then it writes a date 31 days back and expects an inactive status, 0 days remaining and "Trial has expired." The file sits beside the test binaries and other tests share it, so the test saves any existing content first and restores or deletes it in a `finally`. The unused Hosting import goes, and the Services namespace is imported for the constant.